When a branch of the model tree is reloaded, every Visual Studio project loses its link to an EA package, even when that package lies outside the reloaded branch. Rescanning part of the tree should keep links to packages it does not cover. Then linked projects stay linked, and tests do not have to patch the link back before each import.

Today, while repopulating after a tree response, the code clears m_EAPackageGuid on every VSProject in m_Projects before rescanning. That is fine for a whole-tree reload, because the rescan re-establishes every link that still has a settings file. A branch reload only carries some packages, so a project linked to a package outside the branch ends with an empty GUID. The diagram-import test works around this by writing m_EAPackageGuid directly inside its Import helper, with a comment saying a reloaded branch drops a link that has no link file. I will clear a link only when the response is the whole tree, which I detect by a ModelItem with NodeType 0 under ROOT, or when the linked GUID is one of the ValidModels keys in this response. Links to packages outside the branch then survive.

With that fix, the import test can set up a real link once through CreateConnection on the Shop node's GUID and assert it succeeds. It should remove the link with DeleteConnection at the end so later tests do not inherit it. The test then pins down that repeated imports, each reloading a branch, keep the project linked. The menu test, which clicks synchronize and then generate, probably needs to pump until AsyncDataReceived so the two clicks do not race the reload.